Several test classes each build their own remote "friend" scout and their own way to pocket and equip an item. The copies have drifted apart, and the reskin test's friend lacks a player. Tests should share one way of creating a friend scout.

Right now the wind-exposure test in ReskinTests makes its remote scout by hand. It adds a Photon player for actor 2 to the room and clones the local character under an inactive "holder" object. It sets OwnerActorNr to 2 and unparents the clone. The holder is never destroyed. The clone also gets no Player component wired to it, unlike the friend ItemTests builds. Moving a single Friend helper into Host, next to a shared Hold, lets every suite use the same setup.

I'll call Host.Friend with Vector3.zero so the scout stands where the local one does. I'll get the Photon player back from scout.photonView.Owner instead of holding the object I created. I still need to check that Owner resolves to the actor-2 player added to CurrentRoom, because the later stamp checks probably rely on it. The campfire and just-spawned exposure assertions should pass unchanged.